In the periodic sanity check, the local and metadata file and folder counts go into the sync metrics through variables whose names do not match what they hold. A comment even warns readers to check the argument order before trusting the per-type values. Nobody can tell by reading whether files and folders are reported the right way round. I want this code to read plainly and pass the counts in the right order: files as files, folders as folders. The extra 1 for the root folder should count toward folders.

Right now `fileCount` starts at 1 and `folderCount` at 0. They go to `DirAndFileCounter.Scan` as (fileCount, folderCount), and then to `UpdateLocalCounters` as (folderCount, fileCount), even though, by the comment, that method declares (fileCounter, folderCounter). The metadata path has the same crossing with `ScanMetadata` and `UpdateMetadataCounters`. The comment admits the order is unclear and says only the summed totals are safe. The starting 1 is described as a local-only extra, and a leading 1 fits the root folder far better than a file. So my reading is that both scanners probably take folders first and files second. If so, the two swaps cancel out and the values already come out right, but only by accident of naming. I still need to check both scanner signatures before relying on this.

I prefer to fix this by naming each variable after what it holds, rather than adding more comments explaining the crossing. `folderCount` then carries the initial 1 and goes in the folder position of both scanners. `fileCount` goes in the file position. Both update calls then read (fileCount, folderCount), matching their declared order. The old warning comment becomes wrong and goes, and the comment about the extra 1 now names folder totals. The reset before `ScanMetadata` stays, because that method accumulates into its ref counters.

If my reading of the signatures is right, reported numbers should not change, so any shift would mean a signature is not what I think. A test should scan a tree with known numbers of files and subfolders. It should check that the local file and folder metrics match exactly, with folders including the root's 1. It should check that the metadata counters match the metadata tree without that extra.